Camera property change events are ignored from startup until the first shot finishes. Until someone takes a picture, settings changed on the camera body are never picked up. Changes should be followed as soon as the initial property read is done.

PropertyEventHandler runs on an SDK thread and reloads properties straight from the camera. It ignores change events while shootingActive is true. Today shootingActive starts true, and only the end of RunShoot clears it. So after InitProps has read the properties, every change event is dropped until the first shot completes. That suppression is meant to cover two windows: the initial read and an active shoot. It wrongly also covers the idle time between them.

The fix is to clear shootingActive in the init sequence, right after InitProps and before initDone.SetResult. Then anything waiting on init sees change events already being followed. Keeping the flag true while InitProps runs avoids reloads that would race the first read. I also update the handler's doc comment to describe the two windows. A test should check that a property change after init but before any shot is reloaded and raises PropertyChanged. It should also check that events during InitProps and during RunShoot are still ignored. Because the flag is written on one thread and read on an SDK thread, its visibility probably deserves a look.